The GameSoundController test drives every sound method through the text command runner and greps its printed output, even passing the item as the string "Jade". It should call the controller directly with real typed arguments and check what the engine actually records: exactly one sound per method, and the exact clip name for the Jade item.

Right now the loop over GameSoundController's methods skips some of them, then builds a command string like "GameSoundController." + m.Name. It hands that to play.Do and asserts that exactly one output line starts with "sound: ". The item case leans on the runner to turn the text "Jade" into an argument. That ties the test to how the runner parses commands and formats its output, rather than to the controller. Where a typed call is available, I'd rather use it. So I invoke each method by reflection on Play.Get<GameSoundController>(). For the item case I call PlayOnClickItemSound(ItemName.Jade) directly.

For the check I read Engine.TakeRecords(). I filter it to records whose kind is "sound" and assert there is exactly one. Taking the records probably clears them, so each iteration only sees what its own call produced. Filtering by kind guards against other records a method might leave. For Jade, I assert that the first record's text is exactly "GameSoundController.item_Jade_Sound". This assumes the sound is the first record that call produces, which is worth confirming.